When merging a report on full sign fails, the merge returns nothing, but the controller still tries to save a merged report with a null body and may move into the validated-report viewing state. A failed merge should not be saved, and the controller should not advance as if it succeeded.

Right now, on full sign, the controller builds mergedReport from saveResult.ReportDetailsContainerReportBody and then always calls SaveMergedReportOnFullSign with it. The merge method catches every exception, logs it, and returns null. That means a merge failure turns into a save attempt with a null body. After that, the check on saveResult.SizeExceededMax decides whether the state moves to viewing the validated report. So a failed merge can still push the controller forward based on whatever that save returned.

I want the save only when mergedReport is non-null, and I want to keep the previous saveResult otherwise, so later code still has a valid object. The state-transition condition also needs the mergedReport check, because the earlier saveResult's SizeExceededMax would be false and would let the transition through. I'm not going to change the merge method to throw, because other callers probably rely on it swallowing errors. Its comment needs to say that the caller skips the save. A test should force the merge to return null and confirm that no merged save happens and no state change to viewing occurs.